Only the menu scene (scene 0) can be built in the test host today, so nothing past the menu can be played or tested. We need scene 1, the game-over screen with its three result texts, loading texture, main-menu and retry buttons and end-of-game interstitial, plus the arena scenes 2–4. Then whole games can be driven from menu to arena to game over and back.

The scene builder has a `Make` helper that parents an object and sets its local position, and `MainCamera` makes a tagged object with a `Camera` but returns nothing. The arena has to hang the weapons and a `CrosshairController` under the camera, so `MainCamera` should return the camera object. A weapon's muzzle and a spawn point's children only point the right way if every made object starts with an identity local rotation. Setting `localRotation = Quaternion.identity` in `Make` pins that down, because the player looks along +z and shots must meet enemies on that line.

The game-over scene follows the same pattern as `Menu`: one root "oyunSonu" passed to `Begin`, an `oyunSonu` script wired by hand with the three `TextMesh` texts yazi0–yazi2, the loading texture and a "buttonlar" object holding "mainMenu" and "retry". An "admobReklam" object carries the interstitial. I wire the fields directly, as the menu does. Reflection-based wiring is only for the arena, where the weapon and enemy scripts don't share fields. Boot has to register scene 1 and arenas 2–4. Tests should check that game over shows the score texts in order, shows the banner, lists exactly "mainMenu retry", and that retry goes back to an arena scene.